Three problems in the SQL Server client. Its connection string fixes the login at "sa" and a placeholder password, so it cannot follow the credentials configured elsewhere the way the MySQL client does. Its non-query call returns -1 both for a successful DDL statement and for a failure, so callers cannot tell the two apart. And its insert-style method reports "OK" even when it gives up because no connection could be built.

All three should be fixed so results and messages can be trusted.

SQLConnect builds its string with only Data Source taken from dbType and a hard-coded User ID and PWD. The MySQL client reads its login from Common on each call, so I will do the same here, passing Common.UserId and Common.Password into the format string. Reading them on every call means a change to Common takes effect without restarting anything. I still need to check how Common is populated and whether it can be empty at this point.

The non-query method returns ExecuteNonQuery's result directly. SqlCommand returns -1 for anything other than INSERT, UPDATE or DELETE, which collides with the -1 the catch block uses for failure. I will clamp negative results to 0 so that only the error path yields -1. This means every successful CREATE, DROP or ALTER now returns 0, and callers that compared against -1 need a look.

In the third method, msg is set to "OK" up front to satisfy the out-parameter rule. The -2 early return for a null connection then carries "OK". I will set a "NOK" message just before that return and leave the initial assignment in place.

Tests should pin down three things: a successful DDL returns 0, a failing statement returns -1, and the -2 path returns a message starting with "NOK".